The coordinate-conversion code stores a point's height in a field whose name gives no hint that it is a height, and the point, contour and registry types have similarly unclear field names. Give them meaningful names so conversions stay readable, with behaviour unchanged.

In both conversion overloads, after LineList.NavigateDockingPane produces the converted point, the code copies the source height into it via scope.nameEnabled = target.nameEnabled. On the result point that field is really the height, just as uriID and dataMap act as the coordinates and iy as the name. Contours and point lists on RegistryInfo and BitmapFactory get clearer names in the same pass. Here only the destination changes: scope's field becomes its height. target is probably a different type, since its uriID and dataMap still feed the transform as coordinates, so its nameEnabled stays as it is.

This is a pure rename. It could be masked with wrapper properties, but renaming the fields themselves keeps a single name for every reader. Every other use of the old point fields, such as the CK42 conversion and the contour loops, has to be updated together so the project still builds. A test should check that both overloads still return a point whose height equals target's height.